The estimated-tax (6654) penalty treats the prior-year-return flag backwards. A taxpayer who filed a prior-year return is treated as having none, and one with no prior-year return gets the prior-year safe harbor. For the 2022 case, a prior-year tax of 0 wrongly leaves every installment with no underpayment. The penalty must follow the actual prior-year-return status so installments and totals come out right.

When the penalty inputs are built, `NPYrRet` is set to 1 when `estIndCalcModel.PriorYearReturn == true` and to 0 otherwise. The name says "no prior-year return", so the mapping is inverted. A flagged prior-year return turns the no-return rule on. A missing return lets the calculation use `PyrTax` as the required installment basis. In the end-to-end test for 2022, the prior-year tax is 0, so every required installment is 0 and the installments table shows no underpayment at all. The fix is to flip the conditional so that a true `PriorYearReturn` gives 0 and anything else gives 1. I am not renaming the field or reversing its meaning downstream, because the calculation code probably reads `NPYrRet` in its documented sense already.

Two tests have to move with this. The mapping test supplies a prior-year tax of 3000 and should state `PriorYearReturn = true` outright. It should assert `NPYrRet` is 0 alongside `PyrTax`. In the end-to-end test, 2022 has no prior-year return, so each installment becomes a quarter of 90% of the year's tax. Payments made after a due date go to the earliest installment still short. The expected underpayments become 0, 500, 1250, 2000. The 2023 values stay as they are, and the comment needs rewording to match.